On the sign-in form, clicking the identification button again while a sign-in is still running starts a second sign-in on top of the first. Only one sign-in should run at a time. Separately, the connection-parameters dialog opened from this form is never released after it closes.

Right now btCheckIdentification_Click is an async void handler. It sets m_bVerifInitial to true at the start, and the finally block clears it on every path. The Enter key handlers already check that flag, but the button handler never checks it. So a second click during the awaited work starts a second sign-in while the first is still going. The least I can do is return early when m_bVerifInitial is already true. That guard has to come before the assignment, and before errorProvider.Clear(), so a rejected click changes nothing. The flag lives on the UI thread, so I don't need a lock. Disabling the button would be another way to do it, but that would also have to cover the Enter-key path, and the existing flag already covers both.

In the other handler, paramconnexion.ShowDialog() returns and the form is left undisposed. A modal form stays alive after it closes, so I will call Dispose on it once the dialog returns. A using block would also work. A test should check that a second click during an in-progress sign-in leaves the error provider untouched and starts no second sign-in, and that a click after the first sign-in finishes is handled normally again.